With more than one power piece in a level, two things go wrong. When the level starts, every power slides in from the right, but as soon as the first one reaches its place the others stop wherever they happen to be. When one power's network touches another power, the final lit state comes only from the last power rechecked, so pieces powered by the first are dropped. Each power should slide all the way to its own place, and powers that link up should light the combined network. Without this, levels with several powers look broken and may not complete.

Right now a power that is the main object sets mainScriptRef.isBoatMoving to true and starts at x = 60. In its update it moves one unit left per frame while mainScriptRef.isBoatMoving && isMainObject holds. When it reaches initialPosition.x it sets that shared flag to false and snaps into place. Every power reads the same flag, so the first one to arrive clears it and every other power freezes part way. I want each power to carry its own sliding flag, isMovingToPosition, and to set and clear it alongside the shared one. The update check then reads only the per-object flag. I still write mainScriptRef.isBoatMoving at the same moments, because other code probably reads it. That means it still goes false when the first power lands, and those readers need a look.

The second problem is in checkForConnection. Any piece tagged "Power" calls uncheckAllObjects before it scans, so the links get rebuilt from nothing. When checkForObject finds a power linked to another power, it loops over mainScriptRef.powersArray and calls setObjectSelected(true) and then checkForConnection on each one. Each of those nested calls clears the board again. The existing comment already says the final lit state comes from the last power checked. Everything the first power had lit is wiped. Other powers can also be found unchecked again, which works against the guard that stops recursion back into a piece.

I could give checkForConnection an extra parameter, but its signature is called from touch handling and from the start-of-level pass with only touchDownState. Instead I'll add a private isNestedCheck flag. checkForObject sets it on the power it is about to recheck, right before the call. checkForConnection skips uncheckAllObjects when the flag is set, then clears it straight away. So the flag covers one call only, and a later top-level check, such as a touch or the start pass, still clears the board. I clear it whether or not the piece is a power, so a stale true cannot survive to the next call. A nested check then adds to the pass that is running instead of starting over.

A test should place a second power, Boat2, under a Powers parent at x = 12. It should run the scene until the main object is ready and Boat2 sits exactly at 12, proving it was not stopped early. Then it calls checkForConnection(false) on the first Boat and asserts that S1 through S4, Boat2 and GasStation are all lit. That shows the joined network survives the nested recheck.